When the team-edit window opens from a beginner quest on team 1 and the player scrolls the team list to team 2, then presses Fight, the battle request should name team 2. That is the team the player is looking at, the one that holds the hero and is the defend team. The fight must send the team the player chose and saved, not the team the window opened with. Otherwise the quest is fought with a team the player did not pick. This case needs a regression test.

The only change here is a test. Window 1209 is opened with teamId 1, CombatLevelsID 9404 and OpenEditTeamType FromNewbieQuest. Then the ScrollView's LoopListView2 is moved to item index 1, and GameButton_Fight is clicked. The test decodes the single message with id 2650 as CSBeginnerQuestBattle and checks that its teamId is 2. The risk is that the fight path reads the teamId from the window's open parameter and ignores the page the list has scrolled to. Whether the current window code does that still needs a look. The test pins the behaviour either way.

For the fight to get as far as the send, the fixture needs enough state. normalTeamList holds teams 1 and 2. The hero is placed in team 2, and DefendTeamId is set to 2. An "autowin" game function gets a needLevel, and active info 9404 costs energy 1 against PveEnergy 20. MaxHeroBagNum is 100, probably so bag-capacity checks pass. Net.Sender is replaced to capture the outgoing messages.

The test uses Assert.Single on id 2650 so that a double send also fails. Decoding the real body checks what actually goes on the wire. The cleanup restores DefendTeamId, clears normalTeamList and the edit-team data, hides 1209, and resets Net.Sender and HotHost. This keeps shared singletons from leaking into the other tests in the class. Nothing else has to change unless the test exposes a bug in the window.